The remote-list check is hard to follow because several of its local names are cryptic or misleading. In the drive detection, the flag that accepts an unlabelled drive is called `noRemoteTree`. What it actually tests is that `foxdata.csv` exists and no `Sounds` folder does, and the name says nothing about that. The line-matching loop uses two-letter names (`ul`, `sr`) for the current unit-list line and the remote search position. Please give these names that say what they hold, so the matching logic can be reviewed safely. Behaviour must not change at all.

Today the drive scan accepts a drive in two cases. The first is when its label (or, on Linux, the mount folder's name) matches `RemoteLabel` case-insensitively. The second is when a boolean called `noRemoteTree` is true. That boolean is set when `foxdata.csv` exists at the root and `Sounds` does not. "No remote tree" describes a conclusion someone once drew, not the test itself. A reader has to open the expression to learn what qualifies a drive. I'll name it after the test, something like `foxDataWithoutSounds`, so the `if (labelled || ...)` reads directly.

In the alignment loop, `ul` holds `unitLines[u]` and is compared against `remoteLines[r]`. It is also fed to `IsDamagedCopyOf` and trimmed into a `RemoteListDamage`. `sr` is the index of the bounded look-ahead from `r` up to `searchEnd`. With `u`, `r`, `sr`, `ul` and `found` all in play, it is easy to mix up which list an index belongs to. So I'll rename `ul` to `unitListLine` and `sr` to `searchIndex`. I'm leaving `u` and `r` alone. They are loop counters used throughout, including for `lastMatch`, and renaming them would make this change wider without a matching gain.

The alternative would be to restructure, for example pulling the look-ahead into a helper or inverting the drive test. I'm not doing that. The goal is readability with zero behavioural risk, and the comments explain the ordering rules. Those rules are that an exact match ahead wins over a damaged line, and that the search window is capped by `MaxLineMatchSearch`. They depend on the code staying in exactly this order. Every comparison, bound and increment has to stay character-for-character the same, apart from the identifier. All the renamed names are locals, so nothing outside these methods should need editing. I'll still do a quick search to be sure no stray reference remains.

Tests should not need changes. The existing tests are worth running as the check, and they should pin down a few things. A drive with `foxdata.csv` and no `Sounds` is detected even when unlabelled. Lines that are in step advance together. A line found within the look-ahead is matched. A damaged line is reported with the correct ends-in-a-number flag.